The main HUD has no free-treasure (自由夺宝) score panel wired up in the P11 test scene. When the server sends free-treasure score updates, players should see their current score on the main face, and rankings should land in ActivityData. Right now this flow cannot be exercised in tests.

This file sets up the P11 test scene by registering prefab paths to their UI script names with EngineLoop.RegisterPrefabScript. It already covers things like GameMessge, MAZEUI and LuckyWheelView. The main face's free-treasure score node has no entry. Without one, a test that calls GetComponentInChildren<FreeTreasureScore>(true) on the main face probably finds nothing, so the HUD side of the score update cannot be checked. The fix is one registration mapping "Mianface/FreeTreasureScore" to FreeTreasureScore. I keep the "Mianface" spelling as the prefab path has it, next to the other single-prefab registrations.

The new FreeTreasureTests should check three things. First, a score of 40 from the server reaches ActivityData.freeTreasureData.updateData. Second, the label reads "积分 40" using the FREE_TREASURE_SCORE format. Third, a single rank entry, "赵云", shows up in rankList. The search passes true for includeInactive, so the panel should still be found when it is hidden.